When a file has more than one share and I add it to a group through one particular share hash, the group media listing should reflect that. Today the test only covers the case where the first share of a file is added. So it never checks which share hash a listed item reports, or whether it records when it joined the group. Callers need the returned item to carry the hash of the share actually used and a populated "added to group" timestamp.

The group media test creates two shares, one for a downloadable video and one for a plain video. It adds each share's hash to "g-team" and then checks the listing by file id, including after removing the downloadable one. Because each file has exactly one share, nothing separates "the file's share" from "the share used to add it". The final check also compares ids only, so Hash and AddedToGroupDateTime on the listed item are never looked at. If the backend, or probably the test cloud behind Api, resolved the hash from the file's first share or left the added date unset, the test would still pass.

I'll create a second share, secondPlain, for the same file as plain, and add that one to the group instead of plain. The id-based assertions stay as they are, because listing is still keyed by file id: plain.FileId should appear, and the isDownloadable: false and take/from paging cases should behave the same. After the downloadable item is removed, I'll use Assert.Single rather than a sequence comparison so I get the item itself. Then I'll check that its Id is plain.FileId, its Hash is secondPlain.Hash and not plain.Hash, and AddedToGroupDateTime is not null.

This pins down that group membership remembers which share was added, not just which file, and that the date is filled in on listing. The fake server's group media handling probably needs a look so that it stores the hash and time on add and returns them. I'll only assert that the date is not null rather than a specific value, so the test doesn't depend on the clock.